When a registry startup entry is blocked from the UI, the blacklist rule that gets stored does not match that entry when the blacklist is evaluated, so the block has no effect. Unblocking it also fails to find and remove the rule. A blocked registry entry should stay blocked and unblock cleanly.

Right now the BlacklistManager matcher treats an ExactPath rule like a Wildcard rule: both only go through MatchesFilePath against entry.FilePath. The UI's block action, though, probably uses an entry's LocationDetail as the rule value for registry entries, since the unblock path is being taught that LocationDetail is BlockEntryAsync's target. A rule whose value is a registry location therefore never equals a file path, so the entry slips through. I'm fixing this by letting an ExactPath rule also match when entry.LocationDetail equals the rule value, ignoring case. The alternative would be to make the UI store the file path instead, but registry entries may not have a meaningful or stable file path, and existing stored rules would keep failing. Wildcard rules stay file-path-only, and PublisherMask and HashSha256 stay as they are.

UnblockEntryAsync has to change in step. It has to find a Path rule whose value equals either FilePath or LocationDetail, otherwise the rule lingers after unblocking. A null LocationDetail is fine with string.Equals, because a rule value should not be null. Tests should pin three cases. An ExactPath rule equal to LocationDetail in different case matches. A Wildcard rule equal to LocationDetail does not. Unblocking removes a LocationDetail-valued rule.